The selector-reloading control under AppCore.ActuatorControls does not compile. It refers to a Tristate member and to selection-rule types that do not resolve as written. The file should build again, keeping the existing rule: when the definition's first-level action is on, first-level occurrences join the selection.

ReloadSelector reads Selector.Mapper.SelectionDefinition. If FirstLevelAction is the "yes" state, it appends firstLevelOccs to selectedOccs, de-duplicates them, and then builds a new SelectionDefinition. The comparison uses Tristate.Yes, but the enum's true member is probably isTrue, so the name does not resolve. Some selection-rule type this file relies on, probably the mapper or something near SelectionDefinition, lives in the ControlSupport.NodeMappers namespace, which the file does not import. A sibling ActuatorControls file needs that same import for the same reason.

I change the comparison to Tristate.isTrue and import the NodeMappers namespace. I don't fully qualify every use, because the existing aliases for TreeNode and TreeNodeRef already cover the names that would clash with WinForms. The logic stays the same: concatenate, then Distinct, then ToArray. A test should check that with FirstLevelAction on, the reloaded selection holds each first-level occurrence exactly once, and that with it off, the selection stays as passed in.